When a patient record opens, the patient view shows only the Cover Sheet and Patient Snapshot tabs. Every other patient tab stays hidden, even tabs the user never switched off in the preferences. The patient view should show each patient tab from the global Tabs table unless the user turned it off. Tabs the user switched off should stay hidden along with their main menu entries. Behavioral Health should still depend on the access key check, and Family History should still be hidden when the patch check calls for it. Today users cannot reach most of the patient record.

The tab setup runs in this order: demographics, the access key options, the patch-version options, and then HideUserDeselectedTabs. That method reads the user's rows from BQI GET USER GUI TABS. It keeps the rows with TYPE Patient and STATUS H and returns at once if there are none. For each such row it finds the matching Patient row in the global Tabs table by IEN. Unless that tab is marked DESELECT NO or is missing from utcPatientView, it hides the tab and disables and hides the tab's main menu tool.

The problem is that this method only ever hides tabs. The designer leaves every tab except Cover Sheet and Patient Snapshot hidden, so no code turns the others on. Showing them in the designer would not fit, because the user preference and the server checks still need to decide visibility at load time. The method that reads the preference is where a tab should be shown or hidden.

I'll turn the loop inside out. The method, renamed ShowUserSelectedTabs, walks the global Tabs table and skips anything that is not TAB_TYPE Patient or has no tab in utcPatientView. For each remaining tab it checks whether a STATUS H row has the same IEN. A tab marked DESELECT NO never counts as hidden. A tab that is not hidden becomes visible, and a hidden tab gets the existing treatment: the tab is hidden and its menu tool is disabled and hidden. The early return on an empty hidden list must go, because a user who switched nothing off needs every tab shown. The inner lookup over dtHidden is quadratic, but both tables are small.

The order matters now that the method can show tabs. If it kept running last, it would turn Family History back on after RefreshOptionsDependantOnPatchVersion hid it. So I'll call it right after RefreshOptionsRequiringAccessKey and before the patch check. Behavioral Health is the other clash. The access key check has already set its visibility, and my method runs after that check, so my method must not force it visible. I'll leave Behavioral Health as the access key check left it unless the user switched it off, and then hide it. I'll match the tab by its key "Behavioral Health", and I need to confirm that key matches the TAB_KEY the Tabs table actually uses.

For tabs that are shown, I won't touch the menu tools. Those stay in whatever state they were already in, and I should check that their default state in the designer is enabled and visible. Otherwise a shown tab would have no menu. Tabs listed in the Tabs table but missing from the tab control are still skipped. A user row whose IEN matches no Patient tab simply never matches.

A test should open a patient and check tab visibility under a few setups. With no STATUS H rows, every Patient tab from the Tabs table that exists in the control should be visible. A tab the user switched off should be hidden and its menu tool hidden, and a DESELECT NO tab should stay visible even when switched off. Family History should stay hidden when the patch check hides it. Behavioral Health should follow the access key result and be hidden when switched off. The UI tests probably reach the form through private fields and methods via reflection, so asserting on utcPatientView and utbmPatientMain should be straightforward.